Three related problems show up when reading peaks from transient files. First, when ions sit close together, the search for other ions' apexes that fall inside an ion's section uses the wrong width for that section, so neighbouring peaks go missing or get mislocated. Second, with an m/z filter active, the reported m/z minimum and maximum cover every peak, including the ones the filter excludes. Third, an ion whose m/z lies beyond the last centroid can still be treated as matched. All three should report only what is actually there.

In the neighbour scan, both the forward and the backward loops compute the right border of a candidate section as offsets plus sections.Length. That is the number of sections, not the length of the section at that index. The apex test therefore checks against a width that has nothing to do with the real section, and hits are missed or spurious. The fix is to use sections[i + row].Length and sections[i - row].Length so each border matches its own section. A test should place two ions three bins apart, with 16-bin chunks, and pin the expected index in section: the first ion's apex lands 11 bins into the second ion's section, so Peaks[1].OtherPeaksInSection holds a single entry with Item1 equal to 11.

When _mzFilter is set, min and max come from mzs.Min() and mzs.Max() over every peak, while peakCountAfterFilter counts only the peaks that pass ExcludeMz. I'll track min and max inside the same loop, over the kept m/z values only. That loop already visits each peak once. I start from float.MaxValue and float.MinValue. If nothing survives, those sentinels would leak out, so in that case I set both to 0.

In centroid matching, the while loop advances centroidIndex until diff stops being negative or the centroids run out. If the centroids run out first, diff is still negative, but the code falls through to the existing handling, which only covers a result of 1. I'll treat a remaining negative diff as no match: increment ThresholdEvent.RawPeakFilter on _aggregator and continue. That is probably the same counter the other no-match path uses, which still needs a check.